When invoices are staged into Viewpoint without cost centers used as reviewer groups, the pay type override for each line ends up on the wrong line. The override is keyed to a running entry number, but that number follows the invoice's original line order rather than the order the lines are actually staged in. Separately, finding a staged line's key fails when the same invoice number already exists in another batch month. Each line should get its own pay type, and the lookup should work regardless of history in other months.

Today the loop that builds the field 265 import modifiers walks `i.InvoiceLines` in their natural order and bumps `vEntry` per line, across all invoices in the call. That is only right if the lines are staged in that same order. When `UseCostCenterAsReviewerGroup` is false, lines are probably staged grouped by line type: type "1" first, then "3", then blank. If so, a mixed invoice gets its pay types shifted onto neighbouring lines. The insert order should be checked before relying on this. I will make the loop use the same order in that case: filter by `LineType` "1", concatenate "3", then "". When the flag is true I keep the plain order. I'll also reword the comment so it says "staged line in insert order".

Re-sorting the list itself would disturb other users of it, and a general sort comparator would hide the rule, so a local ordered enumeration is the better fit. One edge case needs a look: a line whose type is none of those three gets no modifier in the false branch. I need to confirm those lines are also left out of staging. Otherwise `vEntry` will fall out of step after them.

The key lookup query's subquery picks `UISeq` from APUI by company and `APRef` only. The comment says it must return a single row, so one reused invoice number in another month breaks it. Adding `UIMth = '{batchMonth}'` inside the subquery scopes it to the batch. Tests should cover a mixed-type invoice across two invoices and check each `vEntry` gets the right pay type. They should also cover a duplicate APRef in another month.